The scheduling controller's lookups for scheduled deployments, reports and scans still pass the old `Console_…Operation` names for the `ScheduledOperationDto` values. The operation type has since been renamed to shorter forms, so these call sites no longer match it and the controller fails to build. The lookups should use the current names so the scheduling views build again and keep finding the same ordinary, staged and virtual deployments, reports and scans as before, with no change in behaviour.

`FindScheduledDeploymentsAsync` starts three lookups through `FindScheduledItemsAsync`: ordinary, staged and virtual deployments. It waits for all three with `Task.WhenAll` and then joins the results. `FindScheduledReportsAsync` and `FindScheduledScansAsync` each pass a single operation value. All five call sites use `ScheduledOperationDto.Console_DeploymentOperation`, `Console_StagedDeploymentOperation`, `Console_VirtualDeploymentOperation`, `Console_ReportingOperation` and `Console_ScanningOperation`. These names belong to an older form of the operation type. The same pass renames other types too, such as `FavoriteType.PatchScan` and `OperationType.Deployment`, and the shorter names are what `ScheduledOperationDto` exposes now. The fix is to pass `Deployment`, `StagedDeployment`, `VirtualDeployment`, `Report` and `Scan`.

I could add compatibility aliases on the DTO, or a mapping layer, so the old names keep compiling. That would leave two names for each value and hide the rename. It is better to change these few call sites directly. Each old name has an obvious new counterpart, so the meaning of each query stays the same. The order the deployment results are joined in, and the comment that describes it, do not change. The snapshot-maintenance lookup further down probably also passes an operation value, and I still need to check that it uses a current name. Any other code that builds schedules with these operation values needs the same check.

A test should pin that each public finder asks `FindScheduledItemsAsync` for the matching operation. That includes three distinct values for the deployment finder, so a staged or virtual task is not dropped. It should also confirm that the joined deployment list keeps the ordering the comment describes.